Walking over a checkpoint or a coin paver does not yet count anything in the tests: the game needs checkpoints that record progress and save their distance, coins that are collected, and an activity step run that is won at its goal. Tests need a way to stand just before a checkpoint and step past it, the way a long walk would.

Today this test helper only starts a run and steps the scene. The one-step walk (press, hold 30 frames, release, wait 30 frames) lives privately in the play-rules tests. The new start, mission and activity tests need that same step, so I am moving it here as a public WalkOneStep, and the private copy goes. They also need to reach a checkpoint without hundreds of real steps.

StepPastCheckpointAfter first lets 120 frames pass so the ground is built. It then follows the crack chain from Ground.MainPlayerInstance.firstCrack to the first crack that both starts a checkpoint and has a minPos of at least z. It rebases the whole body half a unit before that crack and takes one step. Rebasing beats simulating the walk, because earlier pavers could kill the player or distort the counts. The helper returns the crack so tests can check its coin. The loop assumes such a crack exists past z; if it does not, it runs off the chain's end. So tests should pick a z inside the generated chunks: 20 for Summer's third chunk, 10 for the activity goal. The tests then pin the checkpoint count, the saved distance of 30, the coin count and the activity win.